The shared base factory class for TLMDObject descendants and its singleton have opaque names (ClassInfo2 and aek), and so do many subclass singletons. This makes the memo's MemoStrings and MarginObject factories, and every other factory, hard to read and maintain. The base type and its singleton should get clear names that say what they are, and all factories should use them consistently. Factory behaviour, including which parent each factory reports, must stay exactly the same.

In this file, MemoStringsClassInfo and MarginObjectClassInfo both derive from TLMDObject.ClassInfo2. In their constructors they set FInstanceTypeHandle to their own type and FClassParent to the base singleton ClassInfo2.aek. Nothing about that chain is wrong. The problem is the names: "ClassInfo2" says nothing about the role, and "aek" says nothing at all. The base class is being renamed to ObjectFactory and its singleton to Instance across the project. Here that means changing the base type of both nested classes and pointing FClassParent at ObjectFactory.Instance. I'm not keeping a leftover ClassInfo2 alias, because a parallel type would only blur which singleton is the real parent. The compiler will flag any stale references once the old names are gone.

Other factories that named their singleton with a short code, like CaretFactory or ShadowFactory, now call it Instance too. They need `new` to hide the base field. These two memo factories already use Prototype, so nothing clashes. I'll keep Prototype as it is so callers that probably reference it keep working. The static-constructor ordering is unchanged: FClassParent still reads the base singleton when an instance is built. I still need to search the rest of the project for leftover uses of ClassInfo2 or aek. A test should check three things for each factory: FClassParent is the same object as the base Instance, the instance type handle matches the nested type, and the static singleton is non-null after first access.